Saving an object in the binary persistence format does not reliably bring back everything that was saved. A string array that holds a null next to an empty string should load back with the null and the empty string still told apart. A collection that uses IListPersist may leave some items without an index path (EnumeratedItemToIndex gives back a null index). Those items should simply be left out of the file, so the saving does not fail, and the other items should load back at their own indexes. Object graphs that hold such data should survive a binary save and load unchanged.

The binary pair, PersistBinaryWrite and PersistBinaryRead, is driven through Start, WriteObject and ReadObject. An IPersistable then calls WriteArray, WriteCollection, ReadArray and ReadCollection. I still need to look at how the string path encodes a value. I suspect it has no separate mark for null, so a null either throws or comes back as an empty string. The collection path asks IListPersist.EnumeratedItemToIndex for each item. If that gives a null index, the writer probably uses it anyway instead of skipping the item.

My plan is to keep the fix inside the binary writer and reader. A null string needs its own encoding, kept apart from the empty string. On reading, that encoding should turn back into null, while an empty string stays empty. Items with a null index should be skipped when writing. Changing callers to replace nulls with empty strings, or to filter their lists first, would push the problem onto every IPersistable. It would also lose the difference between null and "" that the other formats probably keep. Any change to the stream layout has to stay readable in both directions, so writer and reader change together.

The skipped item brings a detail with it. On load the item is not there, and SetItem places "c" at its saved index 2. So the slot the skipped item had is filled by padding, and the list loads as "a", null, "c". That is the behaviour I want to pin down: the other items keep their indexes and the gap stays empty. I will also check that the count or end marker for the collection reflects only the items actually written. Otherwise the reader would try to read one record too many.

The test builds a small Holder with Texts of "x", null and "". It gives Holder a Slots list implementing IListPersist, where an item called "skip" gets no index. It saves the Holder into a MemoryStream under Signature, loads it into a fresh Holder, and asserts that Texts loads exactly as saved and Slots loads as "a", null, "c". This covers null against empty, the skipped item, and the gap it leaves, all in one round trip.